Two behaviours of the add-in have no automated coverage. The first is the view-switch link on a new filing's filing information sheet (job 12). It should sit in row 3, to the right of "Edit Filing Information". Following it should turn the sheet into the full taxonomy list. The second is Clear Sheet Data when the company and serial labels are involved (job 28). It should clear the values and leave the sheet's placeholders as they were, with the label columns hidden again. Both paths can regress silently, and they need end-to-end tests against a live filing workbook.

The existing tests in this file start a new filing through TestHost, drive ribbon buttons through Click, and assert on cell values. That already covers Delete Cell Value and Clear Sheet Data for the plain case. Two behaviours are still untested. One is the filing information sheet's switch link, which is an Excel hyperlink handled by the add-in when a sheet's hyperlink is followed. The other is the variant of Clear Sheet Data that first shows the company-label and serial-number columns and then removes them. There is probably no ribbon button that reaches that second variant with the flag set, so I call ActionToolMenu.ClearSheetData(true, ws) directly. That needs a using for iFile.iFileCustom.Utility.

For the switch link, I read the hyperlinks on "Filinginformation" and keep those in row 3. I pick the edit link and the switch link by their exact display text, using Single so that a duplicate would also fail the test. I assert that the switch link's column is greater than the edit link's. Clicking through the UI is not practical here. Instead I activate the sheet and raise SheetFollowHyperlink through the application object, cast to dynamic, and pass it the sheet and the link. The handler may rebuild the sheet, so I fetch it again by name afterwards. Two things show the full list is in place. Some cell in column A within rows 1 to 40 ends with "#smp_TypeOfSubmission", which is an element of the full taxonomy. And a hyperlink now reads "Full taxonomy list - Switch to Minimum requirement list". I don't pin exact rows for either, because the layout may shift.

For the labelled Clear Sheet Data, I write 1000 into E18 on the statement of income, call the method, and assert that E18 is null. The risky part is what happens while the label and serial columns are shown. The unit and serial placeholders have to be found by name, with the unit-scale row as the top unit, and the columns have to be taken away at the end. If any of that goes wrong, the placeholder markers in row 8 end up displaced or lost. So I assert that D8, E8 and F8 read "#PRIM#", null and "#TABLE#", which is the layout a fresh filing has without labels. That is probably the most direct check that the temporary columns were removed cleanly.

Both tests end with host.Finish(), like their neighbours. I pass no patch argument, because the default filing has the sheets and links I need. The companion tests elsewhere use "DomainPatch", but these two don't depend on domain rows.